The birthday-entry (age gating) settings popup no longer compiles against the current engine and UI config. The engine's naming has moved. The request-status values are now spelled OK and ERROR. The vertical-centre alignment value is now Center. The native textfield members and the global UI config are reached as static types, not as namespaces. Bring this menu in line with those names so the project builds again. The popup's behaviour should stay the same: success, invalid-age and other-error handling all unchanged.

Today this menu refers to names that no longer exist. It imports Ixtarex.Engine.NativeTextfield and UserInterface.Config.Global as namespaces. It sets tf_message.VAlign to TextFormatVAlign.Middle. It compares obj.Status against RequestStatus.Success and RequestStatus.Error. The sibling menus I'm updating point to the same naming shift. ChallengeItem and the arena menu now test against RequestStatus.OK and RequestStatus.ERROR, and the guild creation menu uses TextFormatAlign.Left and TextfieldType.Input. So the failure is purely about names, not logic.

The fix is to rename in place, not to add aliases or wrapper constants. A local mapping from Success to OK would only hide the drift, and other files are already moving to the new spellings directly. For the imports, NativeTextfield lives under Ixtarex.Engine.UI.Flash.Text and Global is a class, so both become using static directives. That keeps the unqualified member uses in this file resolving without touching every call site. One thing to watch is that the static imports could bring in a member name that clashes with something already in scope. The build will tell me, and I'd look at any ambiguity by hand. The arena menu also shows that LeaderboardsComponent's status enum uses Success, not OK. I must not blindly rename every Success across the project, only UserInterfaceRequestResponse.RequestStatus.

Behaviour has to stay identical. An OK status with an age of 0 still shows an error and pops the popup only after the alert is answered. ERROR combined with SetUserDetailsResultType.InvalidAge still ends the "EnterBirthday" throbber transaction and shows the COPPA error alert with no callback, so the player can re-enter the date. A check should confirm the project compiles. If the harness allows it, a test should pin these two status paths and confirm the message field is still vertically centred.